Some preset values don't round-trip. Negative signed part parameters, such as detune and the dynamics offset and intensity, read back as the wrong number once set. Writing the current mix or tast selection overwrites that byte's top bit with the top bit of a different byte, which corrupts unrelated data. Every value should read back exactly as written, and neighbouring bits should stay intact.

The signed getters decode a 7-bit field. When bit 6 is set, they negate using t ^ 0x3F plus one. That is not a 7-bit two's complement. For 0x40 it yields -128 instead of -64, and every other negative value comes out wrong in the same way. The correct inversion for a 7-bit field is t ^ 0x7F plus one, which maps 0x40..0x7F onto -64..-1. The same expression appears in three getters, probably detune, dyn_offs and dyn_int, so all three need the fix. I use the corrected XOR rather than rewriting the decode, because the surrounding masking stays as it is.

The mix_curr and tast_curr setters store value minus one in the low seven bits of bytes 12 and 13. Each setter ORs in bit 7 of byte 10 rather than its own byte, and a comment even calls this out. Each byte should keep its own bit 7.

A test should cover several things: every value from -64 to 63 reading back through each signed property, with a set top bit in the underlying byte left untouched; bytes 12 and 13 ignoring byte 10's top bit and keeping their own; and the hall combo lists offering 1..128, matching what the hall properties accept.